When the relauncher cannot replace the committed manifest, for example because the file is locked or access is denied, the error escapes, the new version is never started and the user is left with no running app. The failure should be logged instead, and the app should still launch.

After a full verify, the relauncher creates the directory for plan.commitManifest.to. It deletes any existing file at that path and then moves plan.commitManifest.from into its place. Only after that does it call StartApp(plan) and log that the new version has started. Either File.Delete or File.Move can throw an IOException or an UnauthorizedAccessException, for instance when antivirus holds the file or the destination is read-only. When that happens the exception skips StartApp, so an update whose files are already in place still ends with no app running.

I will wrap just the delete and the move in a try/catch. The catch writes "提交清单失败：" plus the message to Log and then carries on to StartApp. I am leaving Directory.CreateDirectory outside the try for now. I am choosing to log rather than retry because a manifest that is missing or stale is probably recovered on the next update check, while a dead app is not. One edge case is that the delete can succeed and the move then fail, which leaves no committed manifest. How that gets handled later still needs a look. A test should make the move throw and check two things: that StartApp still runs and that the failure is logged.